When a ZDA-style sentence is parsed, only its time of day is used, and the date is taken from the current clock. Replayed or logged data, or data read near midnight, therefore gets the wrong date. The parsed timestamp should carry the day, month and year that the sentence itself reports.

Right now the parser reads only field 1 through UtcParser.TryParse, which, as the comment says, takes its year, month and day from the current time. Fields 2, 3 and 4 hold the day, month and year, but nothing reads them, so every result is dated today. I'll keep UtcParser for the time of day. Then, if the entries array is longer than 4, I'll join those three fields and parse them exactly as ddMMyyyy with the invariant culture. When that succeeds, the result is that date plus utcTime.TimeOfDay, with the kind set to Utc. A short sentence or an unreadable date quietly keeps UtcParser's date, so the method still returns true as it does today. The exact format means a day or month not written as two digits falls back to that date too.

Separately, the ordering list holds "GPZDA" without the dollar sign, unlike the other entries. Its comment says a prefix not in the list gets index -1, so ZDA sentences are probably applied too early, and that entry needs fixing. Tests should check that a sentence's own date is used, that UTC kind is set, and that a truncated or malformed date falls back.